In the operator demo data, parking a call after another parked call has been retrieved can hand out a lot that is still taken. Two parked calls then share the same lot and id. Each parked call should always get its own lot, so retrieving one never hits the wrong call.

Right now the demo park picks its lot as 701 plus the number of calls currently parked. Take this sequence: 701 and 702 are parked, then 701 is retrieved. The count drops to one, so the next park gets 702 again. That lot is still held, so the list holds two entries with id "p-702". After that, lookups by id, or a retrieve, can hit the wrong entry. A counter that only grows would also avoid duplicates, but lots would keep climbing forever. A real switch reuses freed slots, so I'd rather pick the lowest lot from 701 up that no parked entry holds. Scanning _parked.Count + 1 candidates always finds a free one, because at most _parked.Count lots can be taken.

The test should drive exactly that sequence through the service, using three random peers calling 400. Park two calls, retrieve the first, park a third, then assert that the parked ids are distinct. Then retrieve the third by its own entry and assert that the second call is still parked. That check catches a retrieve that removed the wrong call.